The disk-volume jobs each resolve the target disk array through their own job-level helper that takes the client directly. The storage logic layer already knows how to find an array by name and optional serial number. Jobs should use that single shared lookup, so that behaviour and error handling for a missing array stay consistent.

Today this job resolves the array with DiskVolumeTargets.GetDiskArray, passing Client, Request.DiskArray and Request.SerialNumber. The storage logic class already has a GetDiskArray(diskArrayName, serialNumber) that enumerates arrays through Client and matches on name and, when a serial is given, on serial number. That method is internal, though, and IStorageLogic does not expose it, so jobs cannot reach it through LogicFactory. I will make it public, declare it on IStorageLogic with a note that a missing array is an error, and switch this job and its sibling disk-volume jobs over to LogicFactory.Get<IStorageLogic>().GetDiskArray. The volume lookup still goes through DiskVolumeTargets.GetDiskVolumes with Client, so only the array half of the lookup moves for now.

Edge cases a test should pin: a blank serial matches by name alone, a wrong serial fails even when the name matches, and an unknown name gives the same error as before. Whether the old helper's not-found error matches the logic method's error still needs a look.